The alpha-only color helper exists as near-identical copies for Image and TextMeshProUGUI, so other UI graphics such as RawImage or legacy Text get no helper. I want a single alpha setter that covers every UI graphic, and less repeated code in the transform helpers.

Today setColorA has three overloads: one for Image, one for SpriteRenderer and one for TextMeshProUGUI. Each copies the color, changes only the alpha and writes it back. Image and TextMeshProUGUI both derive from UnityEngine.UI.Graphic, which exposes color, so I can collapse those two into one overload on Graphic. That also covers any other Graphic subclass. The TMPro import then goes away. SpriteRenderer is not a Graphic, so its overload has to stay. Calls written as image.setColorA or tmp.setColorA should still resolve to the Graphic overload. Callers elsewhere in the project are probably fine, but it is worth a compile to make sure nothing becomes ambiguous.

The single-float setLocalScale repeats the body of the two-float version. I'll have it delegate to setLocalScale(s, s). I need to confirm the two-float version sets only x and y and leaves z alone, as the current code does. A test should check that alpha changes while RGB stays the same for Image and TMP text, and that z scale is preserved.